The AxCell wrapper does not deliver several of the control's events to .NET code. KeyDown, KeyDown2 and OnPaste have no event-argument classes, so handlers for them cannot be written, and some other events never reach subscribers. Every event the control fires should reach its subscribers exactly once, with the control as sender. Values a handler sets, such as approve or keycode, should flow back to the control.

The event-classes region already holds argument classes like _DCell2000Events_OnCutEvent, but it has nothing for KeyDown, KeyDown2 or OnPaste. So the handler delegates, and the Raise methods the wrapper needs for those events, have no type to carry their data. I'll add three plain classes in the same style as the existing ones: public fields and a constructor taking every value. KeyDown uses short keycode and shift. KeyDown2 uses int col, row, sheet, keycode, shift and approve. OnPaste uses int col, row and approve. The fields stay public and writable so a sink can read a handler's answer back after the call, for ref parameters such as approve and keycode.

Elsewhere, the event accessors that still point at leftover fields like onCutHandler have to use the backing fields such as OnCutEvent1. A missing OnAfterPrintOnePageEvent1 field gets added too, and each event needs an internal Raise method. A test should walk every _DCell2000Events method through the multicaster. It should check that exactly the matching event fires once, with the control as sender. It should also check that handler edits (approve, keycode, text) come back through the ref arguments, and that the values stay put once handlers are removed.